In the test scene, the game has no daytime lighting of its own, so once night mode is chosen, going back to day probably leaves the ambient light at the night colour. Day should look like day again. The ramps on traffic cars also reach into neighbouring lanes. A ramp should only catch a player driving right behind that car.

The scene builder's Game() creates the loop, player and tracks but never sets RenderSettings. So there is no day sky, ambient light or fog for UIcontrol to switch away from and back to. After a night run, choosing day (Onewayclicked false) has no scene-owned day values to compare against, and ambient probably stays at Ui.Nightcolor. I'll have Game() set its own day lighting up front: a light grey ambient, a pale blue fog colour and a "Daysky" skybox material. UIcontrol stays the only thing that turns it to night. I'd rather the scene own its day baseline than have UIcontrol hardcode day colours. The day/night test should then assert that ambientLight differs from Ui.Nightcolor after switching back to day.

The ramp behind each ramp-equipped car is a box 8 wide. The comment says it is meant to catch every lane near it, so a player in an adjacent lane gets launched too. That probably makes coin pickup unreliable. I'll narrow the box to 2, about the car's width, and leave its height, depth, tilt and tag as they are. The coin test should then require at least 5 coins, and check that the number of active coins shrunk to zero scale equals Collectedcoins, so each coin is counted exactly once.